In the code that picks a character's strongest bonus parts, the local array holding the per-part values, with money, tier and fief scaled up, has a name, whokj, that means nothing to a reader. This makes the selection loop hard to follow and review. Give it a name that describes what it holds. Selection behaviour must stay exactly the same.

The method copies bonus into a local array whose entries at indexes 4, 5 and 6 are tripled, so their caps of 10 can compete with the caps of 30 on the other parts. It then runs seven passes. Each pass finds the largest remaining entry from 1 to 7, records its index, adds that index to areyou if the value is at least 15 and the index is not 0, 4 or 6, and then zeroes the entry. The array is a weighted view of bonus, so I want to call it weightedBonus. That makes the comments about tripling and the ">= 15" check read plainly. I am renaming only this local. I am leaving areyou and the other odd names in this method for another time, so the edit stays small and easy to verify.

The rename touches the declaration, the comparison and assignment in the inner loop, the threshold check, and the zeroing. Nothing else changes: the loop bounds, the 15 threshold, the excluded indexes and the tripling stay the same. bonus itself is still never modified. Since the name is local, no caller can depend on it, though I'll search the file for any leftover reference to the old name. Any test should confirm that the strong indexes chosen for a given bonus array are the same after the rename. For example, money at 10 should still be chosen as 30, and money and fief should never be added.